On the friend search and request screens, the cell buttons sometimes end up without their labels. Approval, reject and send-request should always show their text. A cell should never throw while it is being set up, even when a button's label object starts out inactive.

The cell's setup code takes approvalButton's Text via GetComponentInChildren<Text>(). It then sets fontSize, lineSpacing and a two-line string built from two substrings of the approval text. The reject and request buttons get their labels the same way. That overload skips inactive children, so if the label's GameObject is inactive when this runs, it returns null. The approval path then throws on text.fontSize, and the other two throw on .text. Either way the cell is left half set up. The probable trigger is a label that is inactive in the prefab, or a button hidden at this point.

My fix is to pass true, so inactive children are searched as well. I prefer this to a null check, which would hide the failure and leave the button blank. It also avoids having to activate the objects first, which would disturb visibility that is probably managed elsewhere. Nothing else in the method needs to change.

A test should dump the UI after a search and check that requestButton shows "Send request". After opening the request tab it should check that approvalButton has a label and that rejectButton shows "Reject". It should also assert that no "Exception in" line appears anywhere in the run.